Picking "CornerSplit" or "FlippedPairs" in the layout tree leaves the picture area empty. "CornerSplit" has no branch at all, and "FlippedPairs" has an empty one. Each should show its layout in the main border, the same way the other layouts already do.

The selection handler switches on the item's name and puts a demo control into `brMain.Child`. "SquareLimit" gets `new SquareLimit(myContent)`. There is no case for "CornerSplit", and the "FlippedPairs" case is an empty block, so nothing changes on screen. I'm adding a "CornerSplit" case that builds `CornerSplit(myContent)`, following the split pattern. "FlippedPairs" gets `new FlippedPairs()` with no content argument, which assumes that demo supplies its own picture. I still need to check that constructor.

PicLangLib now also has controls named `CornerSplit` and `FlippedPairs`, and probably others sharing demo names. With `using PicLangLib;` alongside `using TestPicLang.Demos;`, those names become ambiguous. Fully qualifying every demo would be noisier, so I'm narrowing the import to a `PictureAPI` alias, since that appears to be all this file needs from the library. A host test should select each entry and check that `brMain` is no longer empty.